The SQLite migration meant to add a "PIN must be changed" flag for staff does nothing at present. Applying it leaves the Personeller table without that column, so the app cannot force a staff member to change their PIN. The migration should create the column on upgrade and remove it on downgrade.

The PersonelPinDegistirilmeli class has its Migration attribute with its timestamp, but it overrides neither Up nor Down. EF Core declares Up as abstract, so the class does not compile and the migration cannot be applied. Other SQLite migrations in the same set, such as MasaPlaniVeRezervasyon, FireSebebi, Kampanyalar and UrunKartiVeFinans, appear to have the same empty shell and need their bodies filled in as well. The model snapshot probably already includes the property, so the model and the database disagree.

I'll write Up and Down by hand in the same style as the other migrations rather than regenerating everything. Up adds a non-nullable bool PinDegistirilmeli to Personeller as SQLite INTEGER with a default of false, so existing rows are valid and no staff member is forced to change their PIN. Down drops the column. A test should apply all migrations to an empty SQLite database and check that the column exists and existing rows read as false. It should also check that rolling back removes the column.